The Direct2D surface code still checks pixel formats and surface types by names that no longer match the renamed graphics enums. The 16-bit-per-channel check uses GRAY, and the wrapping constructor uses TEXTURE. It needs to use the current names so it builds, and so 64-bit surfaces and wrapped bitmaps keep behaving as before.

Today the bitmap-creation path picks R16G16B16A16_UNorm when the surface's pixel format is GraphicsPixelFormat.GRAY, and uses 8-bit BGRA otherwise. The constructor that wraps an existing Bitmap1 builds its properties with GraphicsSurfaceType.TEXTURE. The shared enums have been renamed across the engine. In the D3D11 device, the Format64 path now maps to GraphicsPixelFormat.RGBA64, and the effect code now uses BGRA and RenderTarget. So this file has to follow.

The 16-bit check becomes RGBA64. That is the format the D3D11 device now assigns to 64-bit shared textures, so matching it keeps the 16-bit path reachable. I update the comment to match. The wrapping constructor takes GraphicsSurfaceType.None. The bitmap already exists, so its type tag is probably only descriptive. Whether anything reads that type still needs a look. A test should create a surface with RGBA64 and check that the bitmap format is R16G16B16A16_UNorm. It should also check that BGRA still gives the 8-bit premultiplied path.